Across the test suites, every drag-and-drop is spelled out as three raw mouse commands in Scene.Run: press on the source, move to the target, release on the target. This is repeated and error-prone. Tests should be able to express "drag this onto that" in a single readable step that works the same way everywhere.

Today each drag in DragTests is written as a Scene.Run call with three strings. The first presses mouse button 0 on the player object, the second moves the mouse to the target, and the third releases the button on the target. That target can be a tile path or raw screen coordinates such as "640 5". The same triple is copied into the tutorial, shop, challenge, chat, ego-event and mini-game tests. Each time the target name is typed twice and the "0 up" suffix is written out again. So I want one Scene.Drag(from, to) helper that takes a source and a target and issues the down, move and up sequence itself.

The DragTo helper here then collapses to a single call. The off-board case passes "640 5" through unchanged, so Drag has to accept plain coordinates as well as "@" paths. Where a drag used to sit in the middle of a longer Run, like the "call …" or "wait …" steps in other files, I split it into separate calls around Drag. The existing assertions should still hold without any changes. The player lands on tile 18 and stays there, and NewDragHandler.isDrag ends up false after the drop off the board.